We have no tests for the values one part of the device layer hands to another for conversion: aid-side volume changes, the firmware update's detection and status reporting, and the disconnect when unpairing. These paths need job-level coverage. That coverage should reuse the existing host startup and pairing setup rather than duplicate it.

HalPairingJobTests has two private static helpers. StartAsync builds a HalHost and starts its database. PairAsync resolves IPairingManager, detects the hearing instruments and waits up to 30 seconds for the group. HalRemoteControlJobTests has a private StartActivatedAsync that returns the host together with its remote-control instrument. A new test class needs exactly these setups: a paired host for the firmware-update and unpairing tests, and an activated remote-control host for the volume test. Copying the helpers would let the setups drift apart, so I'd rather share them.

I'll change all three helpers from private to internal. That keeps them inside the test assembly and leaves their bodies and behaviour as they are. I'm not moving them into a shared fixture class because that churns more code than the need calls for. The existing tests don't change. The new tests should check that volumes set on the aid's GATT characteristics arrive on the matching app stream with the right mute flag. They should also check that the firmware update reports no detect error and a Failed status, and that unpairing disconnects the aid and stops its reconnection.